Two methods in the WrappedReaper startup code are hard to read. The initialization block that reads the install channel and version, and the `IsLocationInChina` check, use meaningless local names such as `text`, `text2`, `num`, `num2` and `array`. The reader has to trace each value to work out what it holds. The read loop also repeats a buffer size literal. I want these methods to read clearly so future changes to version parsing or the location check are easier to review. Behaviour must stay exactly the same: same API calls, same log text, same return values.

The startup block reads the install channel and passes it to `ReaperApi.SetChannel` when it is not empty. It defaults the version to "0.0.1" with code 1. When the channel is not "DEV" (compared with `CurrentCultureIgnoreCase`), it reads the installed version and splits it at the last dot: the part after the dot goes to `uint.TryParse` into `code`, and the part before it becomes the app version. `IsLocationInChina` requests a lookup URL, reads the response through a `StreamReader` in 256-char chunks, logs the text, and returns whether a specific escaped substring occurs at an index greater than 0. Nothing here is functionally broken. The problem is that `text`, `text2`, `num`, `num2`, `array` and `value` say nothing about their roles.

I will rename locals to match what they hold: `channel`, `version`, `lastDot`, `buffer`, `count`, and `strBuff`. I use `strBuff` because the existing log message already says "IsLocationInChina strBuff =", so the variable name then matches the log text. In the read loop I will pass `buffer.Length` instead of repeating 256, so the size lives in one place. I will drop the dead `num = 0` initializer and declare `count` at the first read. The temporary `value` string and the `num2` index can be inlined because each is used once. I am deliberately not reworking the structure, for example by adding `using` blocks or replacing the loop with `ReadToEnd`. That would change disposal and exception timing, which is beyond a naming cleanup.

For edge cases, behaviour has to be preserved exactly. If the version has no dot, `LastIndexOf` returns -1, so `Substring(0)` parses the whole string and `Substring(0, -1)` throws, just as today. I keep that intact rather than quietly altering it here. The `> 0` comparison stays as written. The log message text is unchanged.

No other file needs to change, since only locals are renamed. A test should confirm that a non-DEV channel with a version like "a.b.c" still results in the app version "a.b" and version code c. It should also confirm that the DEV channel still yields "0.0.1" and code 1. For the location check, feeding a response larger than 256 chars through the loop should produce the same concatenated string and the same result.